SyncValue<T> only exposes a getter for Value, so managed code can read a synced value but cannot write one back to the native object. Mods and tools that need to change these values have no supported way to do it. Value should be assignable for both value-type and object payloads, and errors thrown natively should come back as managed exceptions, as they already do for the getter.

Right now the Value property of SyncValue<T> has only a get accessor. It invokes the native getter and converts the result with PointerToValueGeneric<T>, treating it as a return value. There is no write path, so the fix is a matching set accessor that calls the native set_Value through il2cpp_runtime_invoke, following the same pattern as the getter. The tricky part is that T is generic, so the argument cannot be marshalled one fixed way. il2cpp_runtime_invoke expects a value type as a pointer to its bytes and an object as its native pointer. So I branch on typeof(T).IsValueType. Value types go through Unsafe.AsPointer(ref value), which stays valid for the duration of the call. Reference types are cast through object to Il2CppObjectBase and passed with Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null should pass a zero pointer. If T is a reference type that is not an Il2CppObjectBase, that cast will probably throw.

As in the getter, I call Il2CppObjectBaseToPtrNotNull(this) first so a dead wrapper fails before any marshalling. I then call RaiseExceptionIfNecessary on the out exception. I still need to check that NativeMethodInfoPtr_set_Value_Public_set_Void_T_0 is declared and resolved during static setup. Tests should cover a set/get round-trip for an int and for an Il2Cpp object, and assigning null.